Clicking the dimmed window mask misbehaves. It closes the window at the head of the queue rather than the one the user sees on top, and it ignores windows opened with "no_close". Separately, every singleton window shares one cached instance, so asking for a second, different singleton shows the first one again. Mask clicks should close only the topmost closable window, and each singleton template should get its own reused instance.

Today `onClickWindowMask` takes `_windows[0]` and calls `close()` on its "win" controller without checking anything. That entry is the head of the queue, which is not necessarily the window drawn on top when several are stacked. It also pays no attention to the "no_close" option, so a window meant to stay open can be dismissed by a stray tap on the mask. I want the mask to act like the back key: find the topmost `ClosableWindowCtrl`. I'll do that by collecting the controllers under `UIController.instance.WindowOverlay` with `GetComponentsInChildren` and taking the last one, which is probably the most recently added child. I'll close it only if `_options["no_close"]` is not truthy. An empty overlay still needs a look, since indexing length-1 would fail there.

In `showWindow`, a singleton is only taken when `options["singleton"]` equals true. But the cache `_singletons` is keyed by that same value, so every singleton lands under the key `true` and two different singleton prefabs collide. Keying by the `window` template fixes that: one instance per template, reused on later calls. Tests should check that two singleton templates give two distinct instances, that repeat calls return the same object, and that a mask click leaves a no_close window open.